When running under Mono, the Cancel and New Instruction menu items in the edit form do nothing. Clicking them should behave exactly like pressing Escape or Home in the form. That way the menu and keyboard paths stay consistent on every platform.

Right now mnuCancel_Click and mnuNewInstruction_Click call SendKeys.Send with "{ESC}" and "{HOME}". The idea is that the form's key handlers, Form_KeyPress for Escape and frmEdit_KeyDown for Home, do the work for both the keyboard and the menu, relying on KeyPreview. Under Mono, SendKeys from a menu click does not reach the form, so neither handler ever runs. Escape handling sits in Form_KeyPress and Home handling in frmEdit_KeyDown. So I will call those handlers directly: Form_KeyPress(Me, New KeyPressEventArgs(Chr(27))) and frmEdit_KeyDown(Me, New KeyEventArgs(Keys.Home)). This keeps the single shared implementation I want and drops the dependency on keyboard synthesis.

One thing still needs checking. Each handler may read sender, focus or other parts of the event args, or set Handled, and it should cope with Me as sender and with no modifiers. I also need to update the comment, because it mentions KeyPreview. A test should show that clicking each menu item gives the same effect as the matching keystroke.